When the left menu is rebuilt while it is closed, the menu buttons it creates from the menuButton template have no title component on the button itself. The menu cannot find the title there, so that rebuild fails or shows no labels. Buttons built from the template should give the menu the title where it looks for it.

This code assembles a scene fixture. menuButton is built with Item as a Button that has child parts, including one named "Text". It then gets an Image and a LeftMenuCtor on the root object. That button goes to LeftMenuManger as all three entries of btnType, and the manager's parent is set to the parent of the Products/Page part. The menu code probably reads the title with something like GetComponent<Text>() on the button itself, not on the "Text" child. When the menu is closed and rebuilt, that lookup returns nothing, so the title is missing or the rebuild throws.

The smallest fix is to add a Text component to the root of menuButton, next to the Image, before LeftMenuCtor is added. That way it is present when that component runs. I keep the "Text" child because other paths may still read it. One thing needs a check: a GameObject cannot hold both an Image and a Text, since both are Graphics, so AddComponent<Text>() may quietly return null. A test should rebuild the closed menu and confirm each button's title resolves and is set.